BattleStageChoiceWindow uses generic local names that hide what the values are. The page loop counter limit is called `num`, and the frame built in CreateStageFrame is called `obj`. That second name also clashes in spirit with the `obj` parameter of OnDragPanel in the same class. Readers have to work out from context what each one holds. The locals should have names that say what they hold, so the page-building and stage-frame code reads clearly. Behaviour must stay exactly the same.

The page-building code works out how many tables to create as one plus numLeft divided by MAXNUM_STAGE_PER_TABLE. It stores that in `num` and loops over it. The comment above already explains it as a page count: 20 stages give three pages of 9, 9 and 2, and 18 stages stop at two pages through a break. So calling the variable `pageCount` states what the comment describes. In CreateStageFrame, `obj` is the instantiated copy of _battleTageSelectOriginal. Init is called on it, and it gets the press and drag listeners, the _onButton toggle of SettingOffStageIndexs[index], and its texture. Then it is returned. `stageFrame` fits the method's name and keeps it apart from the GameObject `obj` that OnDragPanel takes. The odd `_battleTageSelectOriginal` field name is unclear, but it is a field, and I'm limiting this to locals.

The rename is purely local. I only need to make sure every use inside each scope is updated. For `pageCount` that is the loop bound. For `stageFrame` it is the Init call, both UIEventListener.Get calls, the _onButton subscription, SettingTexture and the return. The lambdas capture `index` and the delegate parameter `g`, not the frame, so closures behave the same. The delegate's own parameter names `g` and `b` stay as they are. Related files in the same cleanup rename similar generic locals, such as `text2` to `title` and `array` to `options`, so this fits a wider readability pass.

No behaviour changes, so a test should just confirm that the code still compiles. A check that the page count for 18 and 20 stages and the toggle on pressing a frame are unchanged would be enough to pin this down.